A product created through inventory products with a barcode can't be picked up on document lines, such as GRN entries, that look products up by code. Searching by its barcode should return the product with its unit of measure, and asking for its stock summary should give a valid answer even though no stock exists yet.

The existing test creates a product with a unit whose barcode is 6291041500213 and a retail of 12.5, then checks only the stored document. Nothing checks that document lines can use the product. The code lookup in api/Helper/SearchProduct probably reads a different shape or store, or leaves out the unit's unitOfMeasure, so a line either finds nothing or gets a unit with no name. That is probably also why api/Grn/GetProductStockSummary may not handle a product that has no stock rows. Rather than build a separate lookup path for new products, I want to fix the existing endpoints so products saved this way show up like any other.

The test should search by barcode and expect exactly one match, named "Jasmine Rice 2kg". It should check that its first productUnit carries unitOfMeasure.unitName. It should then ask for the stock summary using the returned id and locationid=1, and expect a body that parses to JSON, not a failure or an empty response. The search and summary code still need a closer look to see what each one must change.